When a schema name is configured, qualified table names come out wrong. Schema "pay" with table "T" is bracketed as one identifier, "pay.T", so the database looks for a table literally named that. Schema and table should each be bracketed on their own and then joined with a dot.

In the branch that uses a schema, the code joins Cache.ConnectionInfo.SchemaName and tableName with a dot first. It then passes the whole string to Dialect.BracketName. The comment there even gives the example BracketName("pay.T"). A dialect that wraps its input in brackets or quotes therefore produces one quoted identifier with a dot inside it, not a two-part name. So the schema qualification is lost or breaks. The fix is to call BracketName on the schema and on the table separately and put the dot between the results. I'll also rewrite the comment so it describes the new behaviour.

The branch that skips the schema is outside this edit, so I'm not changing it. Whether some dialect's BracketName used to split on dots itself still needs a look, because that would make it behave differently now. A test should check that schema "pay" and table "T" give two separately bracketed parts joined by a dot, for each dialect.